The gun shop's status code stores the mission's first recommended item id in a variable named `selectedMission`. The menu code stores a recommended item id in `weaponsneeded`. Neither name says what the value is: a 1-based recommended item id. That makes the slot-swapping logic and the weapon/kit/shield ranges easy to misread. The names should describe the value, and behaviour must stay exactly the same.

In `setStats`, the value read from `MissionManager.mission[UserPrefs.currentMissionNo-1].recommendedItems[0]` is a 1-based weapon id, not a mission. It drives the swap between card slot 1 and the recommended weapon's own slot. It is passed to `setWeapon` as id minus one, written into the card's name for the equip button to parse, and compared against the loop index in the `else if`. Calling it `selectedMission` invites off-by-one mistakes, because the code already subtracts 1 from a real mission number nearby. I'll rename it `recommendedWeaponId` in all three uses. The gun shop only ever reads index 0, which is treated as a weapon.

In the missions menu, the same kind of value is looked up per environment. It can be a weapon, a health kit or a shield depending on its range, so `recommendedItemId` fits better there than a weapon-specific name. This is a pure rename, with no changes to the comparisons, the `-1` offsets or the parameter ordering. A check should confirm the shop still shows the recommended weapon in slot 1 and that card names are unchanged.